The UI wrappers reach the game's shared services through several inconsistent entry points. This wrapper uses App.Instance.dataSystemManager with GameDataSystem IDs and App.Instance.frameManagement. Others use App.DataSystem, App.FrameMgr, App.Instance.guiMan or raw numeric IDs. The equip choose frame should use the single per-game access path that the other UI wrappers are moving to, with no change in behaviour: same sorting, same equip message, same frame closing.

The equip choose wrapper does two things. BuildTable fetches the warrior data system through App.Instance.dataSystemManager.GetDataSys(GameDataSystem.WARRIOR) and sorts items with a CompareChain. The equip handler and CloseUI check and deactivate FrameDefine.EQUIP_CHOOSE_FRAME through App.Instance.frameManagement. Other wrappers are being moved onto App.CurGame: DataSysMgr with DataSysID enum values, GUIFrameMgr for frames, EventMgr, ConfigManager and NewbieGuideManager. If this file keeps the App.Instance path, it will depend on accessors that are probably going away, and frame state could drift between two managers.

I'll replace the warrior lookup with App.CurGame.DataSysMgr.GetDataSys(DataSysID.Warrior) and keep the DataSysWarrior cast. All three frame calls move to App.CurGame.GUIFrameMgr, with the same FrameDefine constant and the same false argument to DeActive. I'm not rewriting the call sites around a new helper. A straight swap keeps the change mechanical and matches how the sibling wrappers are being updated. The sort comparator, the SendPBEquipHeroMessage call and the IsActive guard before DeActive stay exactly as they are. One edge case is worth checking: DataSysID.Warrior must resolve to the same data system that GameDataSystem.WARRIOR did, or the cast breaks. A test should open the equip choose frame, confirm the list still sorts heroless items (heroId 0) after equipped ones, and check that choosing an item or calling CloseUI deactivates the frame through GUIFrameMgr.